When the divider passes the lantern in the Divided World, the lantern goes dark and the gate shuts. That part is right. But lighting the lantern again does not properly bring the puzzle back, so the ending can never start. A dimmed lantern must be relightable: it should reopen its door and let the ending begin.

The dim coroutine in DividedWorldLantern loops while the material's _MultColor is above 0.1f. It lerps from the current intensity toward 0.1 as starttime grows. Float rounding in Lerp can leave the value a hair above 0.1 even once starttime passes 1. If that happens the loop never ends, and the lantern is probably stuck mid-fade, so relighting it does nothing useful. I want the loop to end on elapsed time, starttime < 1f, and then snap to the 0.1 floor. That keeps the faint glow without depending on exact float equality.

The existing test only checks that the gate shuts and the ending is not ready. I'll rename it and extend it. After the dim, use the lantern again and run the engine briefly. Then assert it is Lighted and its DoorAnim "Open" is true. Finally place the player at the end and check that IsEndingReady becomes true.